Writing an INI value copies the whole list of lines into a throwaway array twice: once to find the section and again to find the key. Nothing is broken, but the copies are pointless. They also make the code look as though the helpers need a fixed snapshot when they only read. The write path should search the line list it already holds and update it in place. Reads and writes must behave exactly as before: the same case-insensitive section and key matching, the same insertion of new sections and keys.

The write routine reads the file into a List(Of String), then calls SectionStart and KeyZeile with zeilen.ToArray. Both helpers take a String() and loop to Zeilen.Length - 1. Each call allocates a copy of every line just to scan it. The index that comes back is then used against the list itself, as in zeilen(i) = neu. It only lines up because nothing changes the list between the copy and its use.

I'll widen both helpers' parameter to IList(Of String) and loop to Count - 1. Arrays implement IList(Of T), so any caller that passes a String() still compiles. The remaining callers, probably on the read path, still need a look. Switching the write path to use arrays throughout would also work, but it would make inserting a new section or key clumsy. The list is the natural type here, and the helpers only need indexed reads. The loops stay the same: SectionStart scans from 0, and KeyZeile starts at Von + 1 and stops at the next section header.

The edge cases should keep working as before. A missing or empty file gives an empty list, so the loop runs zero times and returns -1, and the section is appended. A key missing from the last section should scan to the end of the list without running past it. Tests should cover replacing an existing key with different casing, adding a key to an existing section, and creating a new section. They should also check that a key with the same name in another section is not touched.